The macro file-info requests for PCL and PS cast the offset range's Start and Length to int before putting them into the request XML. The comment beside them suggests the cast controls how the numbers are printed. It makes readers think these values might be some wider type that gets truncated. The same needless casts appear in the font requests and elsewhere in the SOAP layer. The casts and the misleading comment should go, so the code states the real types. The XML sent must stay exactly the same.

In both the PCL and PS macro paths, `startNum` and `length` are set by casting `InputData.ObtainCondition.OffsetRange.Start` and `.Length` to int. They are then passed to `string.Format` along with `m_AuthKey`. The comment above the PCL path says the cast is what makes the numbers appear as plain integers. That is misleading. The values can be assigned to an int local with no cast at all, so they are probably already int. The cast changes nothing in how `string.Format` renders them. Worse, an explicit cast would silently truncate if someone later widened those fields. With plain assignment, the compiler would flag that instead. I would rather have that guard.

One option is to keep the cast and just reword the comment. Another is to skip the locals and pass the properties straight into `string.Format`. I'll keep the locals, because they name the values and keep the call readable. I'll drop the casts and the misleading comment. The format strings, the auth key argument and the timeout handling stay as they are. Negative or zero values pass through exactly as before, since an int-to-int cast never altered them.

The font requests have the same pattern, with `iStart` and `iLength` and a comment about wrapping and truncation, so I'll clean those up too. I'll also remove the other no-op casts in the SOAP layer: the enum cast on `UI` in the switch, `(int)ex.Code`, the `Version` casts on `m_OapVersion`, and `(int)0`. A test should build the PCL and PS macro requests with, for example, Start 0 and Length 10. It should assert that the XML contains `<Start>0</Start><Length>10</Length>` with the right `PdlType`, so the output string is pinned exactly.